Several parameter names and comments in the game scripts are misspelled or cryptic, such as the tank damage parameter `damge`, "damge" in comments, and menu parameters like `countt` and `ccl`. This makes the code harder to read and search. They should be given clear, correctly spelled names, and gameplay behaviour should stay exactly the same.

In TanksAi, RecieveDamage takes an optional int `damge` that defaults to 0. When it is 0 the tank loses the dino's MakeDamage, and otherwise it loses the given amount. The same misspelling appears in a comment in ShotDino. My plan is to rename the parameter to `damage` and fix the comment, and nothing more. I am leaving the method name RecieveDamage alone even though it is misspelled too. Renaming it would touch every caller, and it might also break string-based calls like SendMessage, which I would still need to check. Renaming a parameter, on the other hand, stays inside the method.

The menu script has the same kind of problem. `countt` in DinoSelection becomes `count`, and `ccl` in TasksinLevel becomes `level`, which is what it actually means: it indexes MissionsInLevel[level-1] and sets the reward to level*300. One risk is a caller that passes arguments by name, so I should search for any. A good test is behavioural. RecieveDamage(0) should still subtract MakeDamage, a nonzero argument should subtract exactly that amount, and the level reward text should be unchanged.